The column dialog edits a ColumnData, but the column commands work with DbColumn objects. Today there is no direct way to hand a column from one to the other and take the edited result back. That forces field-by-field copying at every call site, which can drift out of step.

ColumnData currently only offers ToString returning Name. Nothing relates it to DbColumn, even though both carry the same core fields: Name, ColumnTypeName, DefaultValue, NotNull, IsPrimaryKey, AutoIncrement and Unique. I'll add implicit conversion operators in both directions on ColumnData. The commands can then pass a DbColumn where the dialog expects a ColumnData, and receive a DbColumn back, without casts. A shared mapping helper called at each site would also work, but the operators keep the call sites unchanged and keep the mapping in one place. Explicit casts would add noise for no gain, because apart from the nullability flags every field maps one to one.

A null input gives a null result, not an exception. Going to ColumnData, I fold DbColumn.AllowDBNull into NotNull (NotNull || !AllowDBNull), so the dialog shows one nullability flag. Going back, I copy NotNull and AllowDBNull as they are. A test should check null in both directions, that each copied field survives, and that a DbColumn with AllowDBNull false comes across as NotNull. What AllowDBNull ends up as after a full round trip still needs a look.